The DES password helpers are hard to read. In EnPassword and DePassword, the two 8-byte arrays are called KEY_192 and KEY_128. Those names suggest 192-bit and 128-bit keys, and they hide which array is the key and which is the IV. EnDES also builds a byte array that appears never to be used. I want the helpers renamed and tidied so their intent is obvious. Encrypted output and decryption must stay exactly as they are today.

EnDES and DeDes both take their arguments as data, key, iv. EnPassword and DePassword pass KEY_128 second and KEY_192 third. So the array 0x11…0x88 is the DES key and 0x88…0x11 is the IV. Both arrays are 8 bytes, so the 192 and 128 in their names describe nothing real and invite the wrong reading. I'll rename them to key and iv at both call sites and keep the byte values and argument order untouched. That way the cipher sees exactly the same inputs. I considered hoisting the arrays into shared static fields, since they are duplicated. I'm keeping this to a rename, though, so the code stays local and easy to review. In EnDES, inputByteArray is filled from Encoding.Unicode.GetBytes(data). Before deleting that declaration, I need to confirm nothing further down in the method reads it. The data is probably encoded again where the stream is written.

This fits the same naming tidy-up going on in nearby files, such as exit becoming exist and ssit becoming pageCreatives, so nothing outside these helpers should need to change. A test should pin down behaviour. For a fixed password, EnPassword should produce the same string as it does now, and DePassword applied to that string should return the original. Empty and non-ASCII passwords are worth including, because the Unicode encoding path is involved.